The forms in this application still open their DataGate files through the old Ferli database connection held in Globals. The files should now be opened through the Valnero database connection instead, so that every listing and search reads from the same database as the rest of the application. A form left on the old connection would read the wrong data, or fail when it opens its files.

In this form, the Load handler opens AM0002L with Globals.FerliDB. The listing code then opens AM0030P and AM0005P with Globals.FerliDB on first use, but only if they are not already open. All three use access mode 128 and no server cursors. The data should now come from Globals.ValneroDB. The fix is to pass that database object in place of FerliDB in each Open call and to keep every other argument unchanged. The same swap is needed in the other forms that open files this way, such as Stjornskra, Uppfaerslusaga, Nafnognetfang, EruGoturOK, Samtolulisti, HreyfingarEinn and the PelsaTix form. I could pull the database choice into a helper, but a direct swap keeps each form's open and close pattern exactly as it is now.

The lazy IsOpen checks stay as they are, so a second listing still reuses the open files. I still need to confirm that Globals.ValneroDB exists and is set up and connected before any form loads. I also need to grep for any FerliDB uses left anywhere else in the project, including Close calls and other DB references. A test should open this form, run a listing for both the "U" and "I" selections, and check that rows come back from the Valnero database. It should also close the form without errors, since MainForm_FormClosing closes AM0030P and AM0005P.